In the SQL rule editor template, nothing the user changes takes effect. A rule's name can be retyped and its Enabled and "stop processing next on failure" switches flipped, but the BarcodeSQLRule behind the row keeps its old values. Picking an input or output variable from its picker does not reach the page's view model either, so the New command does not know which variable was chosen. The rule editor should behave like an editor: changes to name, switches and picker choices should land in the rule or view model, so they can be saved and the New commands work.

Today the template binds the rule's Name entry, the Enabled switch and the StopProcessingNextOnFailure switch with BindingMode.OneWay. The input and output pickers bind SelectedItem to SelectedNewInputVariable and SelectedNewOutputVariable through PageBinding, also OneWay. The comments around these calls say what that means: the controls show the model's values but never write back. The query editor is the only control that keeps the default mode. So a user can retype a name or toggle a switch and see the new state on screen, while the BarcodeSQLRule still holds the old value. Whatever saves or sends the rule then uses the stale data.

The pickers have the same cause with a worse result. The view model's New commands probably read SelectedNewInputVariable or SelectedNewOutputVariable to decide what to add. Since the picker never sets those properties, the command sees nothing or an old value no matter what the user picked. The existing comment says the view model "only learns of a choice through its own logic", and nothing in this template supplies that logic.

The fix is to make these five bindings TwoWay. I could instead drop the mode argument and rely on each property's default, as the query editor does. But I would rather not depend on defaults I would have to check control by control, and CT_Entry is a custom control whose TextProperty default I would need to confirm. Writing TwoWay states the intent where it is read. The ItemsSource bindings for the pickers stay OneWay, because the lists only flow from the view model to the picker. I also rewrite the misleading comments, including the query editor's, which compares itself to the OneWay bindings.

Some edge cases need a look. The name entry still has root.CT_Entry_Loaded attached. The old comment suggests that handler might be doing some write-back of its own, so I need to check it does not now set Name twice or fight the binding. For TwoWay to work, BarcodeSQLRule's Name, Enabled and StopProcessingNextOnFailure need public setters, and the view model's SelectedNew* properties must be settable and raise PropertyChanged. Otherwise clearing the selection after New will not reach the picker. With TwoWay, a picker that loses its selection when ItemsSource is replaced will probably push null back into SelectedNew*. The New commands should tolerate a null selection rather than assume one.

Other parts of the project are changing alongside this. One is a JSON converter that serializes rules by their runtime type, so every property of the concrete rule is sent. That fits with edits now reaching the model: whatever the user changes here should end up in what gets serialized. I do not need to change that code for this fix, but the round trip is worth checking.

A test should build the template with a BarcodeSQLRule as BindingContext and set the entry's text and both switches' IsToggled. It should then assert that the rule's Name, Enabled and StopProcessingNextOnFailure change. For the pickers, selecting an item in AvailableOutputVariables, and likewise for inputs, should set the matching SelectedNew* property, and running New afterwards should add that variable. It is also worth pinning that setting the view-model properties from code still updates the controls. That confirms the source-to-target direction survived the switch.